The vehicle web report's odometer field only shows the unit ("Millas" or "Km") and never the reading. Readers need the actual odometer value. The field should show the reading followed by its unit. It should still say "Desconocido" whenever the reading or unit is unknown.

In the vehicle report binder, the Odometer property is built from a chain of conditionals. It yields "Desconocido" when OdometerTBA is set and not null, when Odometer is null, or when isMiles is null. Otherwise it picks "Millas" or "Km" from isMiles. The numeric vehicle.Odometer is checked for null but never put into the string, so the report shows a bare unit. The fix is to prefix the value in the two final branches, giving vehicle.Odometer + " Millas" or vehicle.Odometer + " Km". The leading space keeps the number and unit apart.

I am keeping the existing null and TBA guards and their order. Every "Desconocido" path stays the same, and the value is only read once IsNull.Odometer has been ruled out. Splitting the value and the unit into separate properties would mean touching the report templates, which probably rely on this one string. The number's string form follows the default conversion of vehicle.Odometer's type, which probably still needs a look for decimals or culture formatting. A test should pin the miles and km outputs with a sample reading, plus each "Desconocido" case.